Several public enums in the Enums module reject member names that callers and configuration reasonably use. Examples are Circles or None for symbols, XAxis/YAxis, vbHorizontal, Groups/Single, and Slot0–Slot6. Code and settings written with these names fail to resolve today. They should be accepted and mean the same stored values as the existing members, so nothing already saved changes meaning. Error bars also need an upper-bound-only mode.

Each enum has one spelling per value today: Custom/Base/Group for the value-type choice, Blank/Circle/Square/Diamond for symbols, X/Y/Z for axes, Horizontal/Vertical for orientation, SingleBase/Group for the base choice, and First2…Sixth for the slot enum. Callers use other natural names, and some read names from text, so those names do not resolve. The clean fix is alias members defined as equal to the existing members. Renaming would break every current caller and any name-based persistence. Aliases keep the numeric values identical, so stored integers and existing code behave as before. Single is a VB keyword and needs brackets. The value-type comment records that ValueType 1 means group 0's value for every group, which is why SingleValue maps to Base.

Not everything is an alias. UpperBoundOnly = 3 on the error-bar enum is a new value after None/Delta/Bounds. Slot6 = 6 goes one past Sixth = 5. Code that switches on these enums probably needs a look so the new values are handled rather than falling through. Since several names now share one value, ToString and reverse lookups may return either name, so nothing should depend on that. A test should check that each alias equals its target, that parsing alias names yields the right value, and that upper-bound-only error bars and slot 6 are handled correctly where they are used.